The "send logs to support" feature zips every log file, but nothing checks that the zip really holds all of them, including the support log that may still be open for writing. Add a test that proves the logs zip is complete and contains what was written.

Right now the send-logs handler in MainWindow does everything inline. It lists the files in AppPaths.Logs, stops with "There are no logs to send yet." when there are none, writes each file into a zip under AppPaths.InShared, and then starts the mail. Each file is opened with FileShare.ReadWrite | FileShare.Delete because this terminal or others may still be writing to it. Because the zipping sits inside a UI click handler, a test can't reach it without driving the window and starting a mail. So I'll move the gathering into an internal static GatherLogs(zip) that returns false when there are no logs. The handler keeps its status messages and its error handling, and just calls GatherLogs.

The test in HelpTests writes a line through SupportLog, gathers the logs into a zip under the test's temp directory, and asserts that GatherLogs returns true. It then checks that the set of entry names equals the file names in AppPaths.Logs, compared order-independently. Last, it reads support.log back out of the zip and checks that the line is there. That part matters because SupportLog probably still holds the file open, so it pins down the shared-read behaviour.